The room's region settings track which subregions are cast-screen and which use spatial voice, but they do not know which subregion the local user is standing in. Other features need to ask this directly, and the answer must reset when the room's region data is cleared.

Today this class holds only two lists, castScreenRegionIds and spatialVoiceRegionIds, plus lookups such as IsCastScreenRegion and a clear method that empties both lists. The EnterSubregionEvent already travels on CommonComponent.EventBus with a regionId. Nothing here remembers the last one, so any caller wanting "where am I" has to listen to the event itself. I'll keep a read-only CurrentSelfRegion property with a private setter. It defaults to string.Empty and updates from that event. Subscribing in OnEnable and unsubscribing in OnDisable keeps the listener tied to the component's lifetime, so a disabled or destroyed object leaves no handler behind. A null regionId is stored as an empty string, so callers only ever see empty for "outside every subregion". The clear method also resets the property, so stale state does not carry into the next room.

It would also be possible to compute the region on demand from the subregion manager's GetSubregionIdForPoint. But that needs the player's position, and it repeats work that the event already carries. One caveat: while the component is disabled, any enter events are missed, so the value may be stale after it is re-enabled. The tests should check that the property follows successive events, that a null id becomes empty, and that clearing resets it.